The amount and payment-quantity key filters compare the typed character against a bare 8 to let backspace through, and one of them copies the character into an oddly named local first. It is hard to read. The filters should say what they mean, with no change in which keys are accepted.

In OnAmountKeyPress the code copies e.KeyChar into a local named charByte and uses it only for the first check, which swallows a second decimal separator. The next check reads e.KeyChar directly and lets a key through when it is a digit or equal to 8, the backspace code. The comment then has to explain that "char 8" means backspace. The local is misleading, since it holds a char and not a byte, and it makes the two checks read differently. The bare 8 means nothing unless you know the control codes.

I'll drop the local, use e.KeyChar in both places, and compare against (char)Keys.Back. Its value is 8, so the comparison behaves exactly as before, and the comment no longer needs the number. The decimal-separator logic and the separator lookup from the current culture stay as they are. OptionsForm's txtDisplayPaymentQuantity_KeyPress uses the same (char)8 test, so I'll change it the same way to keep the two consistent. A test should confirm that backspace, digits and a single separator still pass, and that a second separator and a minus sign are still swallowed.